The Rennoro dialogs and panels no longer build against the current GUI library. Many call sites still use older conventions. They pass widget IDs into the modal click list as the ID type returned by getID, and they set horizontal text alignment through a mix of enums and widget constants that no longer fit. Examples are GUI.Font.Alignment.LEFT, HORIZ_ALIGNS and GUILabel.HORIZ_TEXTALIGN_*. The code should compile again with no change in behaviour. Modal dialogs should still accept clicks only on their own buttons, and labels should keep their left or right alignment.

Right now this dialog opens in yes/no mode by hiding OK, showing Yes and No, and adding their getID() values to validID, which it then hands to gui.setModalGUIObj. The radio part adds b1 and b2 the same way. The two "SAVE IN ... FORMAT" labels set left alignment with (int)GUI.Font.Alignment.LEFT. validID is a collection of ints, and getID() no longer returns a type that converts to int on its own, so these calls fail to compile. The alignment enum path also doesn't match what setHorizAlign expects now.

For the IDs, I'm adding an explicit (int) cast at each getID() call. That is narrower than changing the type of validID or the signature of setModalGUIObj, which other files probably depend on. The values stay the same, so the modal filter keeps accepting exactly the same widgets. For alignment, every call site across the project should use one shared constant. I'll use GraphicLib.TEXT_ALIGN_LEFT and TEXT_ALIGN_RIGHT rather than keeping the per-widget enums. The spots that used an "auto" alignment are on the lyrics screen, and they become explicit left alignment. That is probably what auto resolved to for that text, but it still needs a visual check.

Other files need the same treatment: the message box's OK/Yes/No and "Don't ask again" IDs, and the title label. GUIPanel.init calls now take a trailing argument, so those need updating too. Some using directives also switch to static imports or to the plain GUI namespace. A useful test opens the dialog in yes/no and radio modes and confirms that only the listed controls respond while it is modal. It should also check that both save-format labels still render left-aligned.